This timeline view-model file still imports NFX, SelleVan.EditingUI.Dialog and SelleVan.NVResources.Localization. With the menu-item and progress view-model types now living in SelleVan.EditingUI, those imports should go. The file must build cleanly, and every ICommand reference must mean the WPF command interface.

The file opens a wide set of namespaces: NFX, SelleVan.Editing, SelleVan.Common, DTTextEdit, SelleVan.EditingUI.Dialog, SelleVan.NVResources.Localization and several WPF ones. The menu item sources (checkable, colour, clip marker) are being defined in SelleVan.EditingUI on top of MenuItemSource from SelleVan.Common, and the progress view model is being defined there on INotifyPropertyChanged. Localized strings come through Strings in SelleVan.NVResources. So the Dialog, Localization and NFX imports probably no longer contribute anything here. Before dropping them I still need to confirm that nothing else in this file resolves through them.

Dropping imports is not enough on its own. The bare name ICommand could probably bind to a type of that name in one of the remaining namespaces instead of System.Windows.Input. I am adding an ICommand alias, in the same way the file already aliases Control and TextFillMode, so that every command property and parameter stays the WPF interface without touching each use. A build that compiles and binds the existing command properties is the real check here.